The map channel helpers duplicate channel id values that are already defined as class constants. GetMapChannelName redeclares them as shadowing locals, and GetCustomMapChannel hardcodes 2 for the first custom channel. Each value should live in one place, so the bounds checks can't drift out of sync.

GetMapChannelName declares local constants ALPHA_MAP, ILLUMINATION_MAP, VERTEX_COLOR_MAP and UV_MAP with values -2, -1, 0 and 1. Its own comment says they shadow class constants with the same values. GetCustomMapChannel checks n < 2 even though its error message already reports FIRST_CUSTOM_MAP as the lower bound. Today the behaviour is correct, but if a class constant ever changed, the check and the message would disagree. I'll delete the locals so the method uses the class-level names. In GetCustomMapChannel I'll use FIRST_CUSTOM_MAP in the comparison and keep the upper bound against MESH_MAPS as it is.

The locals are probably used further down in GetMapChannelName when it maps ids to names, so those uses still need a look to confirm they bind to class members of the right type and value. Behaviour should not change. A test should check that GetMapChannelName accepts -2 and MESH_MAPS - 1 and rejects -3 and MESH_MAPS. It should also check that GetCustomMapChannel throws ArgumentOutOfRangeException for 1 and for MESH_MAPS, and accepts FIRST_CUSTOM_MAP.